Other code refers to a background task in Special.Tfgz that builds the reporting T table from a *.mdb.xml definition file, but no such task exists. We need that class. If the definition file is missing, say so clearly. If the file is present, fail honestly instead of inventing a T table format we don't have.

Callers probably construct this task with an xml file, an output path, a Context and a RuntimeInfo, then hand it to the background-task runner. That means the type has to implement Fetch.Common.IBackgroundTask and expose a settable BackgroundTaskID. Neither the definition format nor the T table layout is known inside this system. Writing a guessed generator would produce plausible-looking output that is wrong, so I won't. Run therefore has two outcomes. If the xml file is absent, it throws Salary.SystemFramework.ApplicationException with a message naming the path. Otherwise it throws through CustomerRule.Missing, tagged "Special.Tfgz.NewTMaker" and the file name. That way the missing rule is reported the same way as other absent customer rules.

I keep only _XmlFile. outT, context and info are accepted so the signature stays what callers expect, but they are unused for now. I add a separate namespace block at the end of the file rather than touching the existing classes. A test should pin both outcomes: a nonexistent path raises the "不存在" ApplicationException, and an existing file raises whatever CustomerRule.Missing returns. In neither case should any output file be written.